When loading this control fails, it disposes itself after showing the error report but then keeps running the scratch-pad styling on the already-disposed text boxes. The styling should only run on loads that succeed, including a reset, so a failed load stops cleanly instead of touching disposed controls.

Today, in the failure branch, the load shows the error report and calls base.Dispose(). Execution then falls out of that branch into the BraneNo.changeApprIfScracthPad calls, which style txtUT559ExtPay, txtUT559EstPay1 and the other fields with rate type "1001". The comment even says the styling runs after a failure. That means the code works on controls that have just been disposed. The simplest fix is to return right after base.Dispose(). Moving the styling into a success branch would also work, but an early exit is smaller and leaves the styling calls where they are. I'll reword the comment so it says styling applies to successful loads and resets.

Anything else in this method after the styling calls will also be skipped on failure. I still need to check that nothing there must run during cleanup. A test should pin down two cases: a forced load failure disposes the control without calling the styling, and a successful load or a reset still applies it.